When a device records with recording groups and a continuous action rule has no stream profile name, the check for optimized low-profile rules throws a NullReferenceException. The device update then fails instead of going on. Rules with no profile should simply not count as low-profile rules, so recreation of continuous rules still works.

The check runs when recordWithRecordingGroupActions is non-empty. It then looks at continuousRules from actionRuleFilterer.FilterOnContinuousActionRules and calls ParseActionRuleStreamProfileName on each rule. StartsWith is called straight on the result, against DefaultLowProfileNamePrefix and ignoring case. If the parser returns null, which probably happens for a rule with no stream profile parameter, the lambda inside Any throws and the whole async update aborts. I want a rule with no profile name to count as "not a low-profile rule".

The smallest fix is a null-conditional call compared to true. That way null maps to false, and the existing ignore-case comparison stays exactly as it is. I could use string.IsNullOrEmpty or a separate helper, but the inline form keeps the condition readable. HasLowRuleInStreamProfile, named in the comment above the check, probably needs a look for the same null problem. A test should cover three cases: a continuous rule whose parsed profile name is null, which should not trigger UpdateActionRulesAsync; a rule with a low-prefix name in different casing, which should trigger it; and a mix of the two.